The in-game HUD code that shows the nitrous, zombie kill, distance, cash and best-distance counters builds its label text by prepending an empty string to numbers, and the distance step multiplies by one for no reason. The result is noisy and hard to read. The same values should display as they do now, with plainer formatting code that is easier to maintain.

Right now each counter method does the same thing: NitrousCount, Kills_IngameCount, Cash_IngameCount and BestDistance set their Text fields to string.Empty plus a number, relying on concatenation to coerce the value to a string. The distance method runs only while GameController.Static.isGameStarted. It adds Time.deltaTime * 1 into distanceCount, rounds the result into inGameDistance, then builds the label from string.Empty plus the distance plus " m". The `* 1` and the empty-string prefixes have no effect on the output. They just obscure intent. Concatenating an empty string with an int or float calls the number's ToString anyway, so switching to an explicit ToString() gives the same text. The distance label can drop the prefix and stay as inGameDistance + " m".

I'm deliberately not introducing format strings or a shared helper. That would change presentation, for example how the float from PlayerPrefs.GetFloat("BestDistance", 0.0f) renders. The goal here is only to simplify the code, not to alter the output. One edge case: the best distance is a float, and its current culture-dependent ToString rendering is kept exactly as it is now. A quick check should confirm that each label reads the same before and after, including the " m" suffix and the 0 default for the best distance.